Several handlers in this browse form store a value in a local variable only to copy it into a property, return it, or switch on it on the very next line. These throwaway variables make the code harder to read without adding anything. Please tidy those spots so each value goes straight to where it is used. Nothing about what the form does should change: the same calls are made in the same order, the same values are assigned, returned or switched on, and resources are released as before.

There are five places where a local exists only to be handed on. When the detail rows are filled, `infoname` holds the result of `ctfBrowseManager.LoadCtfInfoName(subInfo.InfoID)` and is then assigned to `subInfo.InfoName`. When thumbnails are built, `img` holds the new 170×156 `Bitmap` before it goes to `picinfo.Pic`. The method that returns server time keeps `ctfBrowseManager.CurrentTime()` in `today` and returns it. When a picture is shown from the cache, `bt` holds the result of `picBytes[picinfo.PicSequence] as byte[]` before it goes to `picinfo.Bt`. Finally, `cbedCond_SelectedIndexChanged` copies `SelectedIndex` into `index` just to switch on it.

Each of these is read exactly once, right after it is set, so I inline the expression at the point of use. Evaluation order is unchanged. The per-row `LoadCtfInfoName` call stays inside the loop, so the n-calls cost noted in the comment remains. The source `bitmap` and `stream` are still disposed after the thumbnail is assigned, and the null check on `picinfo.Bt` still reads the property just set. I am not doing a wider cleanup, such as batching the name lookups or keeping the thumbnail's aspect ratio. The comments call those out, but they would change behaviour, and this task is about readability only.

No other file has to change. Nothing gets a new name, and no signatures or visibility change. A test, or a manual check, should show that detail rows still get their names, that thumbnails still appear at the fixed size, that the server-time string still feeds the row colouring in `RowStyle`, that a missing cache entry still leads to the file-server error, and that each condition index still switches to the same branch.